Several UI test classes each carry their own private polling helper that waits for a condition by pumping the Avalonia dispatcher. These copies differ in name, poll interval, iteration count and whether they accept a failure description. When a wait times out, some report only a bare assertion failure. I want one shared way for all UI tests to wait on a condition, with a consistent timeout and an optional description of what was expected. The tests should then behave the same across classes, be easier to read, and produce clearer failures when something hangs.

In the preview panel tests, a private static `Until(Func<bool>)` loops up to 600 times. Each pass awaits `Task.Delay(25)` and then calls `Dispatcher.UIThread.RunJobs()`. At the end it asserts the condition with a plain `Assert.True`. The accounts page tests have a near twin, `UntilAsync`, which polls 300 times at 50 ms. Both budgets come to roughly fifteen seconds, but the shapes differ. The session tab tests call an `Until` that takes a second, human-readable argument such as "Ctrl+W closes the tab". So three classes each solve the same problem slightly differently, and only one of them says what it was waiting for when it fails.

The cause is simple duplication. The drift shows in the naming and in the interval, and when a wait times out in the preview or accounts tests, the failure carries no context. I want a single static helper, `UiWait.Until`, in the test project. Every class then calls it, and the private copies go away.

I could keep the per-class helpers and only align their numbers, but that leaves three places to keep in sync and still no description in two of them. I could also fold waiting into a base class the tests inherit from. However, these classes already differ in shape: some are `IDisposable`, and the preview tests keep a nested session type that itself calls the helper. A plain static class is the least intrusive option. It works equally from test methods and from nested helpers like `PanelSession.OpenAsync` and `SelectAsync`.

The shared helper needs an optional message parameter so that the session tab calls keep their descriptions, while the preview and accounts calls can stay as they are with just the condition. It must keep the current contract: poll, pump the UI dispatcher between checks, and fail the test if the condition is still false at the end. The overall budget should stay around the fifteen seconds both old helpers allowed, so the slower waits don't start flaking. Those include the window resize check and the connection test against a dead endpoint. The final check should re-evaluate the condition rather than reuse a stale result, as the old helpers did.

Beyond the preview file, every call site in the accounts page and session tab tests moves to the shared helper, and the private methods are deleted. After that, `using` directives for the dispatcher may become unused in some files and need a look. The update/theme session tests also carry a small local HTTP server class for the version JSON. That probably belongs in shared test support too, so other tests can reuse it, and its callers there need checking.

No new behaviour needs testing as such. The existing UI tests are the check: they should pass unchanged in meaning, with each wait still succeeding within the budget. If I want to pin anything down, it is that a wait which never becomes true fails the test, and that the failure includes the description when one is given.